Several test classes each open the stock slip list and start a new slip by hand, and they do it in slightly different ways. The list-screen tests' version doesn't move focus off a transfer slip first. If a transfer slip is focused, the type picker offers only transfer types, so the search for "GIRIS Giriş" can fail. Every test should start a new slip the same reliable way.

In ListelerTests, `YeniFis` opens "Stok Fiş Listesi" from the menu. It sets the picker's `txtara` through `Controls.Find`, clicks `btnYeniUrunFisi`, waits, closes the list, and takes the last open `FrmStkFis`. It never moves focus off a transfer slip, which is a row where `STKFISDEPOBIT` is true. StokFisTests has its own copy that does move focus, and PartiTests and RaporTests repeat the same steps inline with small differences. I want one shared helper in `Ortam` that focuses the first non-transfer row (or -1 if there is none), sets `txtara`, clicks, waits, closes the list, and returns the slip. Each caller then just calls `Ortam.YeniFis(ara)`.

ListelerTests keeps its wrapper only because it also sets `FocusedRowHandle = 0` on the slip's detail grid. PartiTests no longer holds on to the list, so its later `liste.Close()` has to go.

The helper depends on the search text matching exactly one type, so the picker takes it at once. A check worth pinning down is that a new "GIRIS" slip still opens when the most recent slip in the list is a transfer.